In ExecuteCollision, the flame's reach calculation copies the incoming strength into a local, adjusts it, then copies it back before returning. That indirection makes the half-cell correction harder to follow. The method should read directly, with its return value and collider sizing unchanged.

Right now ExecuteCollision copies baseStrength into a local strength, derives correctedStrength as strength minus 0.5, uses correctedStrength for the raycast (shortened by 0.1) and for growing the BoxCollider, and then assigns correctedStrength back into strength only to return it. The extra variable carries nothing: it always holds either the input or the corrected value. I want to compute correctedStrength straight from baseStrength and return it, so the half-cell reduction is stated once and the returned value is obviously that reduced reach.

This is a pure cleanup, so behaviour must not move. The return value stays baseStrength minus 0.5. The raycast distance and the collider growth keep using correctedStrength. The additive size updates stay as they are, so a second call still enlarges the box again. The method's signature is untouched, so callers need no edits. A test should pin the return value for a known baseStrength and check that the collider size after one call matches what it was before the cleanup.